Uninstall and start-up lookups fail for some installed apps. When the name an app is installed under differs from its store name, looking it up by the store name finds nothing, even though a name mapping exists. Also, an unquoted uninstall command with arguments, such as "C:\Program Files (x86)\Nsis\uninst.exe /S", comes back as one path with no arguments, so uninstalling fails.

FindTheApp only matches the trimmed packageName against the given name, so a store name never reaches an entry installed under a local name. I will keep the exact match first. If it finds nothing, I fall back to TheAppInfoMaps: find a mapping whose packageName equals the requested name, then find the app whose packageName equals that mapping's localName. The fallback must cope with the maps being null. GetTheStartUpPath should benefit as well, probably because it goes through FindTheApp too, but I still need to check that. A name with no mapping must still return null.

For command splitting, quoted commands are already handled. The unquoted branch only handles a prefix of "msiexec.exe" by cutting at 11 characters. Instead of adding more special cases, I will split at the first ".exe " ignoring case. That covers msiexec and paths with spaces, like NSIS ones. A bare path with no trailing space still gives a null argument. Tests should cover the NSIS path with "/S", the existing msiexec and bare cases, and store-name lookup through a mapping. Each test should reset the maps to null afterwards.